After the national championship bowl, players on the winning team should show exactly one win for that game. A one-yard touchdown run should also read correctly in the play-by-play. Neither is pinned by tests today, so a change in win accounting or in the scoring text could slip through unnoticed. Both need coverage so season records and game logs stay trustworthy.

The bowl test already checks the champion, the league state, the champions award and that playoff passing yards match game stats. It never checks the win count. The win tally in GameResultProcessor has more than one block that adds to GameStats.Wins. Two of them are now limited to regular-season games, so a bowl winner could probably be credited twice, or not at all, depending on which path runs. The simplest guard is to assert that every player on bowl.AwayTeam, the winning side, ends with Wins equal to 1. That catches both over-counting and under-counting.

For the scoring text, I reuse the existing Snap helper and put the ball at 297. Going by the 150 + 3 × yards relation the rushing test already asserts, that is probably one yard from the goal, as the comment says. I resolve "Pro Dive" against "43 Cover". A single snap may not score, because of a fumble, a stop or a flag, so I retry up to 100 times until HomeScore is nonzero. Then I assert that some play's Description contains " runs 1 yards for a touchdown. Touchdown ". Descriptions can be null on some plays, so the predicate checks for null first. The later passing loop already rebuilds its own game, so reassigning game here doesn't disturb it.